In the context-menu builder, the local variable that tracks the last action group seen is called `page`. Nothing here involves pages, so the name misleads anyone reading the separator logic. Rename it so the code plainly says what is being compared, with no change in behaviour.

The loop over `actions` keeps a counter that starts at 0. When an action's `GroupNumber` is greater than the counter, it adds a `Separator` to `this.Items` and sets the counter to that group number. With groups 0, 0, 1, 3 this puts separators before the 1 and the 3. A first group above 0 puts a separator at the top. The logic is correct, but the counter is named `page`, which suggests paging or tabs. The comment above it repeats the wrong idea by saying group numbers are compared with page. I'm renaming it to `groupNumber`, because it always holds the most recent group number and sits next to `action.GroupNumber`.

This is a pure rename inside one method, so I also update the comment. The `>` comparison, the starting value of 0 and the separator placement all stay the same. The variable is local, so nothing outside the method can refer to it. A test for the existing behaviour should still pass: groups 0, 0, 1, 3 give two separators, and a first group of 1 gives a leading separator.